The singleton base class and the code around it are hard to read. Every access to the shared instance field is spelled out with the full generic type name, and callers reach singletons through the base class instead of through the concrete class. Unity components also carry redundant `base.` prefixes. The request is to make these references plain and idiomatic, so that `DialogManager.instance` or a bare `_instance` reads naturally. Behaviour must stay exactly as it is: lookup, registration, the duplicate check, the destroy cleanup and surviving scene loads.

Inside SingletonMonoBehavior<T>, every read and write of the static field goes through SingletonMonoBehavior<T>._instance. This happens in the instance getter, OnDestroy, OnEnable, InitializeSingleton and HasInstance. Inside a generic class, the bare name _instance already binds to the static field of the same closed type SingletonMonoBehavior<T>, so the qualifier adds nothing. Writing _instance alone gives the same per-T storage and the same semantics. The logic stays as it is. The getter still falls back to FindObjectOfType and throws when nothing is found. InitializeSingleton still throws when a different instance ID is already registered, still returns quietly when the same object re-registers, and still calls DontDestroyOnLoad. OnDestroy still clears the field only when this is the registered object.

I could have gone further, for example by adding a static accessor per subclass. But the static members are already inherited and can be reached through the derived type. So the simpler option is to rewrite callers. In LoadingController, HasInstance() is called bare. In MasterController, instance is used directly. In DialogManagerTest, the call becomes DialogManager.instance. These all resolve to the same SingletonMonoBehavior<X> statics. In the same pass, itemPickup drops base.transform, base.GetComponent and base.gameObject, and it inlines the temporary from GameObject.Find. That is also purely cosmetic. The other singleton subclasses and callers probably use the same long form too, and they still need a look.

Nothing here should change behaviour, so a test should confirm equivalence. It should check that the first enabled object registers and HasInstance becomes true. It should check that a second distinct object enabling throws the "already been instantiated" exception, and that destroying the registered object resets HasInstance to false. It should also check that two different T types keep separate instances.